The XmlViewer code misspells "Modified" as "Modiffied" everywhere it deals with change notification: the event-args class, the delegate types, the events on the property descriptors, and the handler methods in the grid node. The typo makes the API awkward to find and read, and it spreads into any code that subscribes. I'd like the spelling corrected consistently across the viewer so the modification events and their argument type read "Modified". Behaviour must not change: edits should still clear the shared updateSave flag exactly as they do today.

Today the grid node's GetProperties builds fresh XmlAttributePropertyDescriptor and XmlGridSimpleNodePropertyDescriptor instances on every call. It subscribes each one's ModiffiedEv event to a private handler, either propertyDescr_ModiffiedEv or simpleNodePropertyDescr_ModiffiedEv. Both handlers just set the static updateSave to false. The descriptors raise the event with a new ModiffiedEvent after an edit. This class also declares its own ModiffiedEventHandler delegate beside UpdateButton. The only problem is the misspelling, which appears in the public delegate, the event names, the EventArgs subclass and the private handlers.

I'm doing a plain rename and not adding an obsolete alias or keeping the old names next to the new ones. The types involved are mostly internal to the viewer: the descriptors are internal classes, and their events are raised from inside them. Carrying two spellings would only preserve the confusion. The ModifiedEvent class and the delegate on this class are public, though, so any outside code that names them will need updating, and that needs a look across the solution. The rename has to land together in the EventArgs class, both descriptor classes, the delegate here, the subscriptions and the two handler methods, including the comment that cross-references the other handler. A partial rename would not compile.

The descriptors invoke the event without a null check and rely on GetProperties always attaching a subscriber. The rename must keep that subscription intact, or an edit would throw NullReferenceException. A test should edit an attribute value and a simple node value through the grid. It should confirm that no exception is raised and that updateSave becomes false in both cases, which pins down that the renamed events stay wired to their handlers.